When an interrupted certificate inspection is resumed from the journal, it does not continue with its certificate tier's check plan. It should pick up the same tier plan it started with, so a resumed certificate run checks the same items as an uninterrupted one.

Today the resume path rebuilds the inspection context from the journal, with a placeholder operator and ShopInfo.None as fallbacks. It then hooks Loaded to call RunCheckAsync with GradeOf(pending.State) and the pending journal. No certificate plan is passed, and _certTier is not set on this path. So a run that began as a certificate run probably comes back as an ordinary graded check and loses its tier-specific items. The fix is to parse the tier from pending.State.Grade with CertTiers.Parse and store it in _certTier, so later code sees the same state as a fresh certificate run. I also pass CertPlan.ToProfile(tier) as certPlan, or null when the grade is not a certificate tier.

The same resume block exists in another MainWindow and needs the identical change there. There the call is discarded with _ = to match its existing style. It is probably worth confirming that the fresh-start path sets _certTier and certPlan in this same way. A test should resume a journal whose Grade is a certificate tier and check that the tier's plan is used. It should also resume a non-certificate grade and check that certPlan stays null.